Word counting crashes when a split yields an empty word, for example when the text ends with a delimiter. Building the word list or dictionary should skip empty pieces instead of throwing. That way, solving a whole translation file finishes instead of stopping partway.

In both counting loops of this class, each word is lowercased and then passed to Char.IsLetter(wordLower, 0), which only admits entries whose first character is a letter. That screens out pieces made only of underscores. But if a word is the empty string, index 0 is out of range and the call throws. Regex.Split probably hands back empty strings at the edges, for example after a final match. The split helper in the forms code is being changed to drop empty pieces too. Even so, this class should not rely on every caller filtering.

The fix is to test wordLower.Length > 0 before checking the first character, in both places. The && short-circuits, so an empty word is skipped the same way a non-letter start is. I keep the guard here and do not wrap the loop in a try/catch, so real errors stay visible. A test should count text ending in a delimiter and expect no exception and no empty key.